Exception details filled in by the factory cannot be reliably overwritten afterwards, and the message templates in the string table leave callers to fill placeholders by hand. We want later detail assignments to replace earlier ones, and one tested place that produces fully formatted messages.

The existing test builds a NullArgumentException with NullArgumentExceptionFactory.ConstructFromStrings and only checks that DebugDetail and MachineLocalDetail hold the factory's values. Nothing pins down what happens when a caller assigns one of those properties again. The setter behaviour needs a look; it may keep the first value or reject a second assignment. The rule I want is simple: the last assignment wins. The test will set both details after construction and assert that the new values come back.

The format templates are probably formatted at each call site, and each site chooses its own culture and argument order. I would rather add small helpers on StringTable than keep formatting inline. The helpers keep the placeholder count and argument order next to the template. InvalidTypeFormat takes an explicit culture, so the test can pass InvariantCulture and compare exact text. The test should check the full output of all three helpers: the argument name "width", the type "Plane", and the counts 1 and 2. That confirms every placeholder is filled. Existing callers should probably move over to the helpers.